The git branch mode names are hard to tell apart. "ActiveBranches" and "AllBranches" sound almost the same, yet one clones the default branch into a shared code folder and the other keeps a separate folder per branch. Anyone picking a backup mode has to read the code to know what each does. The names should say what each mode does, with no change in behaviour.

Inside the checkout switch, ActiveBranches puts the default branch clone into one shared code folder. DefaultBranchOnly always wipes that folder and re-clones the default branch, whatever branch was passed. Anything else falls through to default, where, for non-tag branches, only AllBranches does work: it gives each branch its own branches/<name> folder and replaces it on every run. The enum names describe none of this. I plan to rename the members so they read as descriptions: Checkout_All_Branches, Default_Branch_Only and Store_Branches_In_A_Seperate_Folder. The underscores probably let a UI or config list show them as readable text. I prefer this to keeping the old names and adding a separate description mapping, which could drift out of step with the switch.

Every reference has to move too. That includes this switch, the default-case check and its comment, and the switch on organisation.GitBranchMode in the backup task. It also includes the download provider contract, which now takes GitBranchMode from the entities enums namespace. The same pass renames LogEntryType.Info and BackupStatus.Failure in that task. The open risk is stored data. Integer storage is unaffected, but string storage in the database or settings would stop parsing, so persistence still needs a look. A test should pin each renamed mode to its folder behaviour and confirm the underlying numeric values have not changed.